When IsPassword on PasswordEntry is set from XAML markup or through a data binding, the eye glyph does not update, because only the property setter refreshes it. The glyph should always match IsPassword, however the value is assigned.

Today IsPasswordProperty is registered with a default of true and OneWay binding, and no change callback. The IsPassword setter calls SetValue and then UpdateIsPassword(value), and the existing comment says the glyph changes only through this setter. Bindings and, probably, XAML assignment go through SetValue on the bindable property directly and skip the CLR setter. In those cases UpdateIsPassword never runs and the glyph goes stale while the field's masking state changes.

I'll add a propertyChanged callback to the BindableProperty.Create call. It casts the bindable to PasswordEntry and calls UpdateIsPassword with the new value. This is the standard hook for every route into the property. I'll keep the setter's own call for now and only reword the comment. When the setter runs with a changed value, UpdateIsPassword probably runs twice. That should be harmless if the method is idempotent, and I still need to check that. The callback does not fire for the default value true, so the glyph's initial state should still be checked. A test should bind IsPassword to a view model, toggle it, and assert that the glyph follows. It should also cover a value set in markup.